The program builds its data file paths with a lowercase "data" folder, but the folder on disk, and the one the tests and ban list editor use, is "Data". On a case-sensitive file system DBINFO.XML and Sessions.xml are never found. Every data file path should agree on the folder's actual casing.

In Tools, the routines that read and add database info all load Application.StartupPath + "\data\DBINFO.XML". SessionManager loads and saves "\data\Sessions.xml" in the same way. Newer code, such as the test data reset and the ban list save, writes into "Data". On Windows the case difference does not matter. Anywhere the file system is case-sensitive, the lowercase paths point at a folder that probably does not exist, so Load throws and the session and database lists come up empty. The fix is to spell the folder "Data" everywhere. I am not moving the files or making lookups case-insensitive. The backslash separators stay as they are. The tests use "/" where the program uses "\", and that still needs a look if this has to run off Windows.

Every place that builds these paths has to change together. That covers the three DBINFO.XML calls in Tools and all the Load and Save calls on Sessions.xml in SessionManager. I also need to search the project for any other "\data\" literal, since one missed path reopens the same bug. A test should reset the data files, save a session, and then read it back through SessionManager, which confirms that the writer and the reader agree on one folder.